Several stage tests are unreliable or check the wrong thing. The stage-failure test identifies the morning background by sprite name. The clear test can check for fireworks before they have started, and it reads the star counter with a plain prefix match that colour codes in the text can break. The score tests measure whatever score changes next, not the star being chased, so another star or bonus can skew the result. The jump timing for the high catch is also rough. I want each test to pin down exactly the behaviour it names and to fail with useful detail.

These tests watch sprites by name in a `seen` set and compare scores before and after a catch. Most of the weakness comes from attributing a score change to the wrong event. `FirstStarScore` takes `Steer.Nearest(GM.OBJ.STAR)` and notes `GM.getScore()` at the start. It then loops for up to 900 frames until the score moves. Any star, or any other source of points, can end that loop. The nearest star may also already be falling, so the "low" and "high" cases are not set up the way the comment describes. The shield test has the same flaw at the end: it waits for the score to rise while steering toward `rest`, and it does not check that it was `rest` that was caught.

My fix for scoring is to follow one object and measure only the frame on which it goes. I'll pick a star that is still waiting to fall (its `prepare` field above zero) and remember its `DropItem`. On each frame I record the score, and I stop once the object is inactive or holds a different `DropItem`. The second check matters because drop objects are probably pooled, and a star caught and reused could otherwise look like the same star still in play. The difference from the last recorded score is then the value of that one catch. The shield test's final loop gets the same pattern keyed on `rest.gameObject.activeInHierarchy`. Since the helper is no longer about "the first" star, I'll rename it `CatchScore` and update the comment to match.

The high catch currently jumps once the star is less than 4.3 above the player. That ignores how fast the star is falling. I'll predict the star's height 35 frames ahead from its `Rigidbody2D` velocity, at the top of the jump. I'll jump when that predicted height falls under `floor + 3.9`. Reaching the shield also becomes a hand-written loop: it steers toward the shield item if there is one and toward the nearest star otherwise, so the player keeps doing something useful until the shield is active.

In the clear test, "hanabi" is asserted after the run-until, but the wait does not include it, so it can race with `clear_star2`. I'll add it to the wait condition. For the set checks I'll put the expected items first with `Assert.Superset`, which keeps the same meaning (all listed names must appear in `seen`) but reads the right way round. In one place I'll use `IsSupersetOf` with the joined `seen` as the message, so a failure shows what actually played. The star counter check uses `StartsWith` on `cnt.CntStars.text`, which breaks if the text carries colour markup. I'll strip codes of the form `C{word}` or `C` plus a digit, then compare against the full "count/norma" string, both padded to three digits.

The morning background is checked by `sprite.name == "gbg_morning"`, which is brittle. I'll compare the renderer's sprite by reference against the `SpriteMorning` field on `GM.Gbg` instead.

Edge cases: `score` must be set inside the loop before the object disappears, or the final comparison is against zero. `floor` is assumed to be the class's floor value already used in the shield test. The pause, result and options test files are changing alongside this, from exploratory logging into real assertions. The same habit of asserting exact state applies there, but nothing in this file depends on them.